Picking another database in the main window's list should switch the program only if the window actually closes. If the user answers No to the question about leaving the program, the window and the stored database should stay as they were. A test needs to click a list item the way a user does.

The test helpers already drive controls by handing messages to the control's non-public WndProc through Send and then pumping with Application.DoEvents. There is no way yet to click an item in a ListBox, and the test for the database switch needs exactly that. Setting SelectedIndex from the test would skip the control's own mouse handling. I want the pick to arrive as a left button down and up, so the DBSelect code probably sees it the same way it does when a user clicks. I will scroll the item into view with TopIndex and take its rectangle from GetItemRectangle. Then I send 0x201 with wParam 1 and 0x202 at the rectangle's centre, packing y into the high word and x into the low word of lParam, and pump once. An item missing from the list gives an index of -1, which I won't guard against; a test passing a bad name should just fail.

The test should pin down two cases. Answering No to leaving keeps the main window open and leaves the database name, the connection string and goForLogOut as they were. Answering Yes disposes the main window and opens a login whose list shows the other database, and that choice is stored for the next start.